In the BAVGR2 results view, the variant tabs for the insured person (VI) and the partner (PA) stay hidden after the variant changes. If a scenario was first shown with one variant and later with another, the matching page may not appear at all. The right variant page should always be visible for the current scenario. Separately, the partner's salary statement page does not get the customer, so it lacks customer data that the insured person's side has.

Unless the outer else branch is taken, a refresh goes through the switch on getBAVGR2Variante(), first for getPersonBAVGRVI() and, in the else branch, for getPersonBAVGRPA(). The comment says the four variant pages share one slot and the three that do not match are hidden. Nothing in the visible code ever sets those tabs back to visible, though. Once a tab such as utabVI2 or uTabPA_AG is hidden for one variant, it probably stays hidden when the same control is refreshed for a scenario whose variant needs it. So the view only looks right on the first load. The fix I want is to make all six VI tabs (utabVI, utabVI2, utabVI3, uTabVI_AG, utabAGVI, utabGehaltVI) visible right before the VI switch, and the six PA tabs (uTabPA, uTabPA2, utabPA3, uTabPA_AG, uTabAGPA, utabGehaltPA) visible right before the PA switch. The switch then hides only what does not apply. This keeps the hiding logic in one place and avoids a second copy of the "which tabs belong to which variant" table. The tab keys mix cases, so each key has to match the tab collection exactly, and I still need to check them.

While I'm there, ucGehatlsabrechnungPA.setData gets null for the customer. It should get Kunde, like ucEmpfehlungArbeitgeberPA does just before it. A test should refresh with one variant, then another, and check that the matching tabs are visible. It should also check that the PA salary control receives the customer.